When opening the first PDF page fails, the error appears in a message box but the code then keeps drawing, ending the page and closing the PDI page using whatever mintPDFPage held before. A failed open should stop that page's work cleanly instead of acting on stale state.

Today two catch blocks around mobjPDF.open_pdi_page only show a MessageBox with "TNFAE170SCHNCSFShowPG1" plus the exception message, then fall through. After the first one, the following code does the font setup and drawing. The comment there says end_page and close_pdi_page also run, against a stale mintPDFPage. The same goes for the second site, which runs FormatPDFPage and the rest on the same stale handle. The cause is that the handler reports the error but does not stop the method.

The smallest fix is to return from each catch. The handlers stay where they are, and the other callers keep the same flow. I also need to update the comment so it says the method returns without drawing, ending the page or recording the form. One thing still needs a look: CreatePDF has already run before the try, so returning may leave a document open with no page. A test should make open_pdi_page throw and check that neither drawing nor end_page/close_pdi_page is reached.